The test methods in the job tests class carry a "JobNN_" numeric prefix, and the file header says there is one test per job from the "The jobs" section of DESIGN.md. The tests and their names should instead stand on their own. Each name should describe the part of the game it plays through, not a position in an external numbered list. The numbers add noise to test runner output. They also tie every name to a document's ordering, so renumbering or changing that document would make the test names stale or misleading.

Right now every test in JobTests is named with a two-digit job number followed by a description. Examples are Job01_LaunchShowsTheProfilesWorldWithLocalizedTextsAndMenuMusic through Job16_LabelsAreLocalizedAndMusicAndSoundsPlayOnTheirChannels. The comment at the top of the file says there is one test per job, pointing at DESIGN.md "The jobs". Each test drives the example host like a player: it launches, in some tests after setting prefs, and runs scripted commands such as "click ContinueButton" and "show". The descriptive half of each name already says fully what the test covers. The numbers carry no information a reader can use without opening the design document.

The problem is the coupling. Test names show up in runner output, filters and failure reports. A name like Job07_ has no meaning on its own, and if the design document's list is reordered, split or dropped, the numbers quietly stop matching anything. I want each test's identity to be its behavior. So I will strip the "JobNN_" prefix from all sixteen methods and keep the descriptive remainder as-is. For example, Job09_WithoutLivesThePopupCountsDownAndGemsRefill becomes WithoutLivesThePopupCountsDownAndGemsRefill.

I considered going the other way and keeping the numbers but zero-padding or grouping them some other way. That only entrenches the dependency on the external list. I also considered renaming the class away from JobTests. That changes how the suite is addressed in filters and is a bigger move than this needs, so I am leaving the class name and namespace Tests alone. The header comment does have to change. It currently promises a one-to-one mapping with the design document's jobs, and after this it should say only that there is one test per part of the game, each played through the example host like a player.

The test bodies stay exactly as they are. Launch, Prefs, Data, Run, StartFirstLevel, Show and the assertions are untouched, so the behavior being checked is unchanged. Only the method identifiers and the first-line comment move.

There are a few edge cases to think about. Stripping the prefix could in principle produce two methods with the same name, but the sixteen descriptions are all distinct, so no collision arises. Nothing should call these methods by name, since xUnit discovers them through the Fact attribute. Still, I should check whether any CI script, filter expression or documentation refers to a "Job" prefix or a specific JobNN name, because those would stop matching. That is probably worth a quick search across the project. It is also worth checking whether DESIGN.md references test names back, though that file is not changing here. Once the prefix is gone, runners will also stop ordering the tests numerically, but xUnit does not guarantee execution order anyway, and each test sets up its own prefs and launch, so ordering should not matter.

For verification, the existing assertions already pin the behavior down, so no new test is needed. The meaningful check is that the suite still discovers and runs all sixteen tests under the new names, with the same pass results as before. That confirms the rename neither hid a test nor changed what any of them assert.